The overtake counter keeps climbing while an AI car simply stays alongside the player, so one pass can be counted several times and the label overstates the score. Each pass should count exactly once, and count again only after that car has got ahead again. Two related race checks are also wanted. A horn press should move aside only the car in front in the lane, not one behind. The difficulty's time scale should still hold after restarting the race from the pause screen.

Right now OverTakes counts a car whenever it sits in the lane to the player's right, 1 to 1.8 units across in x and 0 to 5 units behind in z. Nothing remembers that a car was already counted, so a car holding the player's speed in that window counts again on every check. The current test hides this because for the count it only asserts overTakeCount > 0. My fix is to keep a HashSet of the transforms already counted and make overtaken.Add the last condition, so a car counts only the first time. At the start of each check I drop every car whose z is at or ahead of the player's. That way a car that pulls ahead and is passed again counts again. I prefer this to a cooldown timer or to resetting on leaving the window, because it ties the count to actual passes. The same guard has to go into every lane branch, for both AICars and AICars2Way.

In the test I give the AI the player's MaxSpeed, place it in the window and wait 1.5. That covers what the test comment calls three checks with the car still alongside. Then I assert the count is exactly 1 and that the label matches. I also want to pin down two more things. A car 4.5 units behind in the horn lane must keep ChangingLane at 0 while the car ahead moves aside. Time.timeScale must still equal the difficulty scale after waiting, pausing and restarting through OnPauseScreenRaceClick. Whether the horn and restart code already behave that way still needs a look.